When symbols are inserted from the catalogue, only project symbols carry their own scale. Any other block reference keeps the scale left over from an earlier item, so it can come in at the wrong size. Every reference should use its own scale, as ConvertTo2D already does.

In this loop I read the symbol origin and rotation from the row values into CatalogPaletteControl. scale3D is set from blkRef.ScaleFactors only inside the branch where acEnt is non-null and attDefs.isThisAProjectSymbol returns true. Any other reference skips that assignment, so scale3D still holds whatever an earlier iteration stored. That is a stale-state bug: the inserted size depends on processing order and not on the reference itself. The existing comment even describes this leftover behaviour.

The fix is to assign scale3D from blkRef.ScaleFactors before the project-symbol check, for every reference. That matches how ConvertTo2D treats scale. The branch stays, but it now only clears blnPassed. I also want to rewrite the comment so it states the new rule. I am not resetting scale3D to a default first, because each reference has real scale factors of its own. blkRef is probably always set here, since it is used without a check, but that is worth confirming. A test should put a non-project reference with a unit scale after a project symbol with a scale other than one, and check that the second keeps its own scale.